The reward code in EndlessWindow's GetItem uses cryptic single-letter locals (j, j1, ua), which makes the item-draw logic hard to follow and review. We want these locals renamed to describe what they hold: the drawn item index, the quantity awarded, and the set of items already picked. This is part of a naming cleanup across the UI reward windows. Behaviour must not change.

GetItem's loop runs once per scoreGrade step. It picks a random index in 0..4 and rejects repeats by tracking a bitmask in ua. It then rolls a quantity in j1 between Global.MinGetItem[scoreGrade] and Global.MaxGetItem[scoreGrade], inclusive. For the first three draws it fills Itemsprite, ItemName and ItemMun from ItemTypeData keyed by j+1000, adds the quantity to the saved count for j, and saves. None of that is hard, but j, j1 and ua say nothing. The bitmask in particular reads as magic until you see it is a "drawn already" set. So I'll name them itemIndex, itemNum and drawnItems. That matches the style going into ChestWindow (openNum, randomValue, rewardIndex) and GamePassMenu (date to data).

I'm keeping this a pure rename. I won't replace the bitmask with a HashSet or reshuffle the loop, even though that would read better, because this should stay a zero-risk cleanup. The do/while still depends on scoreGrade never exceeding 5, since otherwise no unused index is left. The rename doesn't touch that assumption, but it is probably worth a later look. ItemMun keeps its spelling because it is probably a serialized field wired up in the scene. A test doesn't need new cases. It should confirm that, for a fixed random seed, the same item indices, quantities and saved counts come out as before, with no index repeated.